In the family type picker, when items are deselected and nothing remains selected in the list, the view model's selected types can go stale and keep showing types the user has just deselected. Deselecting everything should leave the selection empty.

The selection-changed handler for lvFamilies covers the case where items are only removed and none are added. If the list still has selected items, it copies them into vm.SelectedTypes. If nothing is selected but the list holds exactly one item, that single item becomes the selection. When neither condition holds, it does nothing, so SelectedTypes keeps whatever it held before, often including the types just removed. The cause is a missing fallback branch. I will add an else that assigns a fresh empty ObservableCollection<FamilyTypeVM>. I am assigning a new collection, as the other branches do, rather than clearing the existing one, so that anything bound to the property gets notified in the same way.

I will update the comment to describe the empty case. Some edge cases need care. If the list is empty, or it has several items and none is selected, the selection must come out empty. The one-item rule has to stay unchanged. A test should deselect every item in a list of two or more and check that SelectedTypes is empty. A second test should check that a one-item list still keeps its item.